The SmartPos web service proxy creates a WebClient for every request and never releases it. This also happens in the similar SmartPosPro proxy. On a till that runs all day, these clients pile up. Each one should be released when its request finishes, including when the request fails.

Right now the method builds a JObject, creates a fresh WebClient, and sets UTF-8 encoding and a JSON Content-Type header. It serialises _httpQuery, posts it with UploadString, and deserialises the reply into a JObject. Any exception goes to the catch, and the comment says the parse error text then becomes the Message. The client is never disposed, so its resources hang around until finalisation. I'll wrap the client's lifetime in a using block that covers everything from configuration through deserialisation. That way it is disposed on success and also when UploadString or the JSON parse throws. I'm keeping the existing catch outside the block so error reporting stays the same.

I could hold one shared client instead, but WebClient isn't meant for concurrent use, and its headers would carry over between calls. Per-call disposal is the smaller change. The SmartPosPro proxy has the same pattern and gets the same treatment, with its comment updated. A test should confirm that a non-object reply still surfaces as the parse error message.